Six boss builders (undying champion, occultist, rat king, matron, headmaster and Istwan) each spell out the same two spell-clip events by hand: "Cast" half-way through "CastSpell" and "CastEnd" at its end. If that timing ever changes, every copy must be found and edited alike, and one missed copy would leave a boss casting on a different beat. The spell-clip timing should be defined once and shared by all these bosses, with no change in behaviour. Also, the champion's attack list should say which attack each index used by its class and behaviour tree refers to.

Today each caster boss calls Clips with the same literal pair, ("CastSpell", 0.5f, "Cast") and ("CastSpell", 1, "CastEnd"). That happens for the champion, occultist, rat king, matron and headmaster. Istwan has the pair at the end of a longer Clips call, after his LightningAttack and HolyJump events. Nothing is broken yet. The problem is that the cast timing is a single fact written six times, so it can drift.

I'll put the pair in one static readonly array of (string, float, string) tuples next to the Jumper helper and the Clips method, with a short summary saying what it is. Clips takes params (string, float, string)[], so an existing array of that type can be passed straight in. Each of the five simple callers then becomes a one-argument call. I thought about a helper such as a CastClips(enemy) method, in the style of Jumper. But Jumper does more than add clips, since it also sets the jumping config. For a plain constant a named array is enough, and it reads the same at every call site. I also thought about keeping the literals and adding a comment, but that fixes nothing.

Istwan is the awkward case. His cast events share a params list with his own events, and C# cannot splice an array into the middle of a params list. So I'll give him two calls: one with the shared array, then one with his lightning and holy-jump events. This only keeps his behaviour if Clips adds to the enemy's controller rather than replacing what an earlier call set up. Its summary talks about clips "beside the builder's", which suggests it adds. Jumper's enemies get their "Jump" events through Clips too, so multiple Clips calls on one enemy probably already happen, for example on the champion, which calls Jumper and then Clips. I still need to read the body of Clips to be sure. I also need to check that two calls don't create the controller twice, and that the order of the clips doesn't matter.

Sharing one array instance across six calls is fine as long as Clips only reads the array. readonly stops the field from being reassigned, but it does not stop the elements from being changed. If Clips sorts or edits the array in place, every boss would be affected, so I'll confirm it doesn't. Initialisation order is the other risk. The field gets its value when the class's static fields are set up, so it is null only if some earlier static field's initialiser builds an enemy. That seems unlikely, but it's worth a look.

While working on the champion, I'll also add a comment to its attack list. The comment will say which attack each index used by its class and behaviour tree refers to: 1 is the cleave, 3 is the leap's slam, 4 is the shards and 5 is the meteor's strike. This matches the order of its five Attack entries counted from one. The duplicate Cleave is there to fill slot 2. Without the comment, someone might remove that duplicate and shift every later index.

A test should build each of the six bosses and check that its controller has a "Cast" event at 0.5 and a "CastEnd" event at 1 on "CastSpell". For Istwan, it should also check that every LightningAttack and HolyJump event is still there at the same times, which confirms the second Clips call did not wipe out the first. For the champion and other Jumper users, the "Jump" events should still be there as well.